The data-access classes use the `Overloads` keyword on their shared query functions inconsistently. Some declarations of a name carry it and other declarations of the same name, possibly in another part of the same partial class, do not. Visual Basic requires every overload of a name to agree on `Overloads`, so this mixture probably breaks the build or at least draws compiler complaints. In `clsDbDeliveryItems`, each overload set for `GetRecord`, `GetRecordLike`, `GetDataRow` and `GetDataRowLike` should be declared consistently. Callers must keep resolving to exactly the same functions as before.

`clsDbDeliveryItems` is a `Partial Friend NotInheritable Class` with several shared query functions declared `Friend Overloads Shared`. These are `GetRecord`, taking a connection plus either the key pair `lngfldDeliveryID`/`intID` or a `ParamArray` of `SqlParameter`. They also include `GetRecordLike`, the two `GetDataRow` forms taking a transaction with or without parameters, and `GetDataRowLike`. The class cannot be inherited and does not appear to shadow any base members. `Overloads` therefore adds nothing here. Overloading within one class works without it.

The real issue is the compiler rule that if any declaration of a name uses `Overloads`, every declaration of that name in the class must use it. Partial classes make it easy to break this. One part may declare `GetDataRow` with `Overloads` while another part, probably a hand-written companion file, declares further overloads without it. I could add `Overloads` everywhere instead, and that is the direction I am taking in `clsDbBatchProduct`, where that class's other declarations probably already use it. For the delivery-items, dry-goods and discount-reason classes, dropping the keyword is the smaller and more idiomatic choice. It is redundant in a sealed class with no inherited members of these names.

This is purely a declaration change. The signatures, parameter lists, return types (`clsDsDeliveryItems` and `clsDrDeliveryItems`) and bodies stay as they are. Overload resolution should therefore pick the same function for every call site, including the `ParamArray` forms that accept zero parameters. Before finishing, I still need to search every part of `clsDbDeliveryItems` for other declarations of these four names. Any that keep `Overloads` must lose it too, or the mismatch simply moves. Other members of this file that I am not touching, such as any `GetDataSet` variants, need the same check so each name is consistent.

Verification mostly happens at compile time. The project should build with no errors or warnings about `Overloads` consistency for these names. A light test should call each `GetRecord` and `GetDataRow` variant with representative arguments. It should confirm the key-based and parameter-based forms still return the same typed results as before. It should also confirm that `GetDataRow` still returns Nothing when no row matches, wherever that behaviour applies.